Range filters (over, less, less-or-equals, over-or-equals) on datetime columns build their condition from the column expression currently used for such columns, not from a plain date comparison. When a user filters such a column by a date only, for example "after 02.01.2020", the time part should be ignored and the comparison made by calendar date. When the filter carries a full date and time, the column should be compared with that moment directly. Range filters on other columns must keep working as before.

Today, for the four range filter types, the SQL builder picks the left-hand side with a nested ternary. If the field is a date or datetime and IsDateTime is true, it uses cancatName. Otherwise it uses the plain nameField. The right-hand side is always the formatted value, which for dates is yyyyMMdd. So a datetime column's range filter never gets a date-only comparison. The same expression is also repeated four times.

I want to compute the column expression and the value once, before the range branches. For a datetime column, when the filter is date-only, the column becomes CAST(name as date) and the value stays yyyyMMdd. When the filter carries a time, which is probably what isDateTimeType signals, the column stays raw and the value becomes an invariant-culture ISO string of the form yyyy-MM-dd'T'HH:mm:ss. The value uses that form only when the parsed value is also a datetime (isDateTime); otherwise the existing formatted value is kept. Non-date fields keep nameField and value, so numeric comparisons such as Count > '5' do not change. Each of the four branches then just interpolates those two values with its own operator. I am leaving the equals branch alone.

For the test, the Created property on the test row needs the DateTimeColumnFilter attribute. IsDateTime probably keys on it, though that is worth confirming. I'll add a Created filter with value 02.01.2020, type "date" and filter type "over", and expect CAST(Created as date) > '20200102' appended after the existing conditions. The existing conditions, including Count > '5' and Date = '20200102', must still come out the same.